In the split-check code, a local variable named `itemlist1` holds a saved copy of the first check's tray items while they are moved around. The name is generic and says nothing about its contents. It should be renamed to describe what it holds, with no change in behaviour.

In this split-check routine, `destinationItem` comes from `_allChecks[SourceKey]` and `sourceItem` comes from `_allChecks[SplitCheckItem1.CheckID]`. The code copies every entry of `sourceItem.SortedDetail.List` into a local list, does some tray work, and then restores that list into `sourceItem.SelectedSortedDetails` through `AddRange`. The local is named `itemlist1`, which hides its purpose. The comments call it "the check1 tray", so `check1Items` matches the existing wording and makes the save and restore steps read clearly. This is the same kind of numbered-name cleanup being done across the related files, such as `miDtl1`, `rc1` and `order2`.

The variable is used in only three places: the declaration, the `Add` in the copy loop, and the `AddRange` after `SourceKey` is reset. All three must change together. Its type stays `IList<object>`, and the loop and the order of calls are untouched. No new test is needed beyond the existing coverage of split-check moves.